Account registration on the login screen has no test coverage. A new name should register, then sign in straight away with that account, and a second registration under the same name should be refused with an alert. Separately, after the game goes back to the login screen (for example after switching language), the maintenance check made on the new start never gets its answer. Both flows matter to first-time players and should be checked end to end.

HttpHelper hooks its Deliver handler into UpdateManager only when it sees a different manager instance, by comparing against a cached mManager. When UpdateManager.Clear runs on a return to login, the handlers are dropped but the instance is the same, so Deliver is never hooked again. Any HTTP reply after that, such as the maintenance check on the new start, sits in the queue undelivered. The simplest fix is to call AddUpdateHandler(Deliver) on every request instead of caching the instance. I need to check that AddUpdateHandler ignores a handler that is already registered, or Deliver could run twice per frame. Registration also goes over HTTP to a fixed URL, so the harness needs HttpHelper to send every call to a configurable host:port while keeping the path. That lets the fake server answer register.php.

In LoginTests I will drive the account button, the Register form, the username input and the Register button. The test should pin down three things. The account label shows "liubei". The POST to /api/game_dev/register.php comes before the 99,1 login carrying that userName and passWord 123456. Repeating the flow with the same name shows the exact "already taken" alert text. In the language test, the maintenance reply log ("维护返回:") must appear after "> click btnYes", which proves that delivery survives the return to login.